After opening the shop or the settings from a menu and leaving it again, the Back button (Escape on a device) no longer does what that menu expects. It keeps acting as "leave shop" or "leave settings". Back should behave exactly as it did before the shop or settings was entered.

GUIController keeps a single backAction delegate that is run when Escape is pressed. EnterShop and EnterSettings overwrite it with LeaveShop and LeaveSettings. The matching leave methods bring back currentMenu but never reset backAction. So once the user is back on, say, ChooseMode, Escape calls LeaveShop or LeaveSettings again. That just re-shows the current menu instead of going back a level.

I'll add a second delegate field, menuBackAction. The enter methods save the outgoing backAction into it, and the leave methods restore it. Each menu sets backAction when it is entered, and currentMenu is only a GameObject, so the leave methods probably can't rebuild the right action by themselves. Saving the old one is the simplest fix. One edge case is going from settings straight into the shop, if that is possible. The save would then overwrite the menu's action with LeaveSettings, so I need to check whether any path allows it. A test should open the shop or settings from a menu, leave, press escape, and check that the menu's own back behaviour runs.